Tests are meant to keep their local app folder in a temporary location, but that only holds if the test DB helper is touched before anything reads the app's folder constants. When it isn't, tests can use the real user data folder. The redirect should hold for every test run.

Today `TestDb` sets `XDG_DATA_HOME` to a fresh `GTFSAppTests-<guid>` folder under the temp path inside its static constructor. Its own comment says this must happen before `Const` is initialized, because `Const` derives its folders from that variable. A static constructor only runs on first use of `TestDb`, though. If any test, or any code a test calls, touches `Const` earlier, the folders are fixed from the real environment, and the run probably reads and writes the developer's actual data folder. Test order is not something I want to rely on.

Rather than adding more ordering tricks, such as a module initializer, I am moving the variable into the test run settings. The environment is then set before the test host loads any type. I am deleting the static constructor and updating the summary so it points to test.runsettings. That file needs to set `XDG_DATA_HOME` to a temp folder, and the test project or CI has to actually use it. I still need to check whether the per-run unique folder name survives. A useful test would check that `Const`'s folder sits under the configured temp location.